The CursorType, eMouseCoordsType, NORDENEXReturnCode and ResizeMode enums carry many alias members that share values with a canonical name, such as BigSquare for Square and Integer for RelativeToImage. This makes switches and debugger output confusing. Each value should have exactly one name, and every caller should use that name.

Right now this tool reports CursorType.BigSquare both in its CursorType override and when it calls SetRenderedCursor after the size changes. Its DesiredCoordinateType returns eMouseCoordsType.Integer. Both are only aliases. BigSquare equals Square, and the Tool doc comment says Integer is another name for RelativeToImage. So this file has to switch to the canonical names, CursorType.Square and eMouseCoordsType.RelativeToImage. If it doesn't, it won't compile once the aliases are gone. I'm renaming rather than keeping the aliases as obsolete members because a member that shares a value still prints ambiguously in ToString and in switch labels. A deprecation attribute wouldn't fix that.

Since each alias maps to the same underlying value, behaviour shouldn't change at all. The brush still gets a square cursor sized to m_size, and it still gets image-relative coordinates. The other tools, the NORDENEXReturnCode aliases and the ResizeMode aliases need the same treatment. I'll search the whole project for any leftover references, including any that might come through serialization or reflection by name. The thing to test is that each tool's CursorType and DesiredCoordinateType values are the same as before.